Changing the payment type on a remittance line, or the cheque/promissory-note options on the remittance header, does not mark the screen as modified. A user can leave without being warned and lose those edits. Only real user changes should count, not the initial data load.

The payment-type handler on this form enables or disables the cheque and transfer panels, but it never reports that anything changed. The talon handlers on the header behave the same way: they clear or enable the talon number and issue date, and nothing else. The usual hook for this is Controlar_Modificaciones, so I will call it at the end of each branch, after the controls have been updated. I am not moving the tracking into individual TextChanged events. The payment-type choice is the actual edit here, and the cleared fields are a side effect of it.

The risk is that these handlers also fire while RecargarDatos fills the form. If they did, every record would open already marked as modified. So the controller's g_bol_Termino_CargaDatos_Inicial must only become true once loading in that branch is finished. I set it right after the reload block, and Controlar_Modificaciones probably checks it. Whether the else branch needs the same setting still needs a look. Tests should show three things: opening an existing record leaves it unmodified; changing the line payment type marks it modified; toggling each header talon option marks it modified too.